The in-game pause menu offers only resume, restart level and exit to menu. A player who wants to lower the volume, turn off screenshake or change the resolution mid-level has to quit to the main menu and lose progress. The pause menu needs an options entry that opens the volume, music, sfx and screenshake settings and, from there, a graphics page with resolution and fullscreen. Each page needs a way back. The language, reset-save and interface options of the main menu are not wanted here. Changes made while paused must persist, and escape should step back through the pages before resuming play.

Right now the pause prefab builds one Menu page under inGameMenu with three buttons wired through Hook. Hook creates the Text and Button, sets the text key, and optionally adds a persistent listener that calls a named method on a target with no argument. Switching to another page needs a Menu argument, which is what "SwitchMenu" takes, so Hook cannot express that today. I'll add an optional object arg and pass it to AddPersistentListener. This keeps every existing call site unchanged.

I'll make the Options and Graphics pages siblings of Pause under inGameMenu rather than children of it. If they were nested under pause, its buttons would likely mix with theirs when the Menu gathers its buttons. I still need to check how Menu collects buttons to be sure, but siblings avoid the question. I'll reuse the OptionsMenu and GraphicsOptions components and assign only the fields that exist here: master_btn, music_btn, sfx_btn and sc_btn on options, and resolutionbtn and fullscreenbtn on graphics. The resolution and fullscreen labels are filled in at runtime, so they take the "[NO_KEY]" key. I need to check that OptionsMenu tolerates its language, reset and interface buttons being unassigned. The back buttons switch options to pause and graphics to options. Writing these out in the prefab avoids a second, hand-built options screen.

The new "options" button goes second, after resume. That moves restart level and exit to menu down one slot. The existing test that goes down twice and presses return to exit must now go down three times. I need to update it or it will hit restart level instead.

For a new test, I'll load Cave, pause, go down to options, press return, press left on master volume, and press escape. The game should still be paused, and the text "master volume : N%" should show the value 10% lower. A second escape should resume play. After reloading Menu with the save kept, GameSettings.SETTINGS.master should hold the lowered value. Whether escape backs out of a sub-page before unpausing depends on the existing Menu and MenuFunctions handling. The test pins that down rather than my assuming it.